Routing proteins onto the grill breaks in two ways. A protein with no segment makes the router crash, because its missing segment is used directly as a key when reading or lowering an order's per-segment cell counts. It should be counted under the same "no segment" entry that the segment checks already treat as covering every empty cell. Also, when the platen cannot take the next protein, the router keeps going instead of stopping. It should stop and leave the remaining orders for a later call, so a full platen cannot keep the loop spinning.

Today the placement loop tries to fill the next cell on platen 1. If TryFillNextCellAutomatically fails, the loop hits `continue`, and the comment says that means retrying from the next order. When that happens the order is not stored and neither RequiredCells nor RequiredSegmentCells is lowered. So the next pass probably picks the same order again while the platen is still just as unable to take it. At best this wastes work. At worst it never ends. A failed fill most likely means the platen has no usable cell right now, so another try in the same call will fail too. Returning, as the earlier guard in the loop already does, is the right behaviour, and the rest waits for a later call.

The second problem is the segment key. Protein.Segment can be null. It is used as-is to index RequiredSegmentCells when decrementing, in GetCellsVsProteinsCount, and in GrillPanelSegmentHasEnoughCellsAvailable. A null dictionary key throws. The comment in GrillPanelSegmentHasEnoughCellsAvailable already talks about a blank or no-segment key that counts every empty cell, so I map a null segment to NoSegmentKey at each lookup. I do this at the lookups rather than changing Protein.Segment itself, because the `a.Segment == nextProteinInOrder.Segment` comparison still works on the raw value. I still need to check that whatever builds RequiredSegmentCells puts its null-segment proteins under that same key. If it does not, the lookups would throw a missing-key error instead.

Tests should cover two cases. First, an order with a segmentless protein routes without throwing and lowers the no-segment entry. Second, when the fill fails, the call returns, the order is not persisted, and both counters stay as they were.